The suppression inference code decides whether the seed and its candidate objects are suppressed, and whether objects can be suppressed, through extension methods on the objects themselves. We want those checks to go through the same shared suppression-attribute logic used elsewhere, so that every inference path agrees on what counts as suppressed or suppressable.

Right now the gathering routine asks seedSuppressable.IsSuppressed() to decide whether to collect candidates at all. It filters activePart.WalkChildren<IEvaluation>() with e.CanSuppress(), while still excluding objects whose parent part is a Component. In the loop it tests element.IsSuppressed() before adding to suppressedList. These are per-object extension calls. I want the decision to live in SuppressAttributeHelper instead, probably because suppression is carried as an attribute and the helper is where that is read consistently. The sibling inference code is likewise moving from direct occurrence mapping to NominalHelper, so this fits a broader shift toward helpers.

I'll swap the three calls for SuppressAttributeHelper.IsSuppressed and SuppressAttributeHelper.CanSuppress and keep the component filter, the master-type comparison and the sketch-curve merge exactly as they are. I still need to check that the sketch-curve gathering between these spots doesn't use the old extensions too. I also need to confirm the helper handles occurrences and masters the same way the extensions did. A test should cover a suppressed seed with suppressed and unsuppressed siblings, including one inside a component part, and check that suppressedList is unchanged.